An experiment that needs to react to changes in the facility model has no compact way to subscribe to them. Today it has to know each event or helper by its full name and call each one separately. Experiments should be able to subscribe under short, overloaded names to the table, importer, configuration and property-definition change notifications. Those notifications are: tables inserted, taken out of the list, switched in or out of import, renamed, moved, or having a binding renamed; importers added, removed, renamed or moved; a configuration's importer changing; and property definitions inserted, removed or moved.

FacilityModel already exposes the notifications an experiment cares about, but under scattered names. For tables there are the ItemAdded, ItemUpdated and ItemDeleted events, plus AddTableNameChangedHandler, AddTablePositionChangedHandler and AddBindingNameChangedHandler. For importers there are the DataImporterAdded and DataImporterRemoved events, NodeNamed and DataImporterMoved. Further overloads of ForEachObject and AddItemUpdated accept other delegate shapes. AddItemUpdated(Action<TableTarget>) simply hooks StateReset, which shows that registration helpers here are thin wrappers over events. The need is a small, uniform surface that an experiment can call without knowing every member name.

I want to add short methods, A, B and C, that are overloaded on the delegate signature. Each one forwards to the existing event or helper, so no event plumbing changes. Overloading on the delegate type lets one name cover many notifications. Where two notifications share a signature, they need different names. ItemAdded, ItemUpdated and ItemDeleted all take Action<Table2>. DataImporterAdded and DataImporterRemoved share Action<DataImporter>. The two property-definition subscriptions share a three-argument delegate. The doc comment has to state which short name maps to which event: ItemUpdated is raised by DuplicateTable, and ItemDeleted by NotifyItemDeleted, for the import toggle.

One thing still needs a look. The configuration, property-definition and definition-set overloads route through ForEachObject and AddItemUpdated overloads that take those exact delegate types. I should confirm those overloads really exist and that they register a handler, rather than iterate or do something else. If they do not, the build or the behaviour will be wrong. A test should subscribe through each short name and trigger the matching model operation: insert a table, duplicate it, toggle import, rename and move an importer, and so on. It should then assert that exactly the intended handler fires, with no cross-firing between the same-signature pairs.